The garage tests only cover part of the garage. They check that the welcome panel's buttons animate between the welcome and sofa screens, that credits open and close, the version text, the vibration effect, the lottery wheel and the sofa rider. Much of what the player sees is untested: the top panel's energy count and refill countdown, energy earned while the game was closed, the bottom panel's localized button labels, the intro comic, the sound and music sliders, the shadow and replay toggles, and the tip bubbles. Regressions in any of these would go unnoticed, so each needs a test.

Today each test builds its scene objects by hand. It creates an inactive GameObject, adds the component, fills its fields and activates it, so that Awake sees the references the way Unity would set them in a scene. Welcome and Lottery each repeat this, and so does the sofa rider test. Because I am adding several more controllers that need the same treatment (the top panel, music settings, comics), I want one generic helper that takes a name and a setter and does the inactive, fill, activate steps. Copying the pattern three more times is the alternative, and it would bury the tests in setup. For checking animations I also want one reading of an object's own clip that gives 1, -1 or 0, so the assertions compare numbers instead of pairs of enabled and speed checks.

The welcome test can grow to cover the panels that follow the garage state. With German selected, moving to the sofa screen should show the top and bottom panels, and the bottom buttons should read "Garage" and "Zurück". Going back to the welcome screen hides both panels and plays the buttons forward. One edge case matters here: setting WelcomeScreen a second time, after the animations have finished, must not restart them, so the clip should read as stopped.

Energy is the main new area. With energy at 3, the top panel should show "3/7" and a slider near 0.43. With the interval set to 10 seconds, after 1.5 seconds the countdown should read 00:08 or 00:09. A regex allows for that frame rounding. After a full interval, energy should be 4, the added event should have fired exactly once, and the label should follow. Given enough time, the panel should stop at "7/7" and show "Full" rather than going past the maximum. A separate test covers time away: last generation 40 minutes ago with energy 5 should reach 7 after one frame, not more. Because the timer has to exist in the garage scene for this to work, the console program also needs to build it and print the state, energy and version.

For settings, dragging the sound slider halfway along a 0 to 100 track should save 0.5 to the sound volume and apply it to the master volume. Dragging it to 0.5 should save exactly 0, which pins down the snapping near the bottom end. The shadow toggle should flip the stored flag and show the matching On or Off label, and the replay text should show the stored replay state. The vibration check becomes Dec then Inc, expecting effect 1 both in the text and in the effect that plays.

Credits and the intro comic can share one test. Showing the intro should set the tap text to "Tap to continue". After about three seconds the tap label should appear, and hiding the comic should deactivate both the page and the background. The sofa rider test merges with the bubble controller. The bubble text should be one of the tips in the expected sentence, its animation should play forward and then reverse a second later, and the rider's timing stays as before: Idle at first, then Goal with the overlay, then Idle again.

The lottery test keeps its behaviour. Its builder moves into the generic helper, and its drag helper is renamed so that the slider drag can use the plain name. I also take the SimpleTween test out of this file. Whether tweens still need coverage somewhere else is something I still have to check.